When you right-click empty space in the navigation pane, the context menu offers only "New workspace…", and only while the agent is online. It should offer the full set of "create" actions that apply in that pane. The Expand/Collapse entries on tree rows should also toggle expansion through the same shared menu logic as everywhere else, so behaviour stays consistent across menus.

Today the context-menu builder in ShellView hardcodes two pieces of behaviour. For thread-group nodes and for binder nodes with children, the "Expand"/"Collapse" item flips IsExpanded inline on the TreeViewItem. In the default branch, when the click lands in the nav pane, it adds a single "New workspace…" item bound to Vm.NewWorkspaceCommand, and only when Vm.AgentOnline is true. So the create options in an empty-space nav menu are limited to that one item, and they are gated here rather than in one central place.

I plan to move both pieces onto the MenuBuilder `mb`. A ToggleExpanded helper replaces the inline flips. In the default case, when inNav is true, I call mb.AddCreateItems() unconditionally and let it decide which items to add, including the AgentOnline check, so the gating and the list of create items live in one spot. That means I need to check that MenuBuilder actually has AddCreateItems and ToggleExpanded and that AddCreateItems still hides "New workspace…" when the agent is offline. The "Copy text" fallback after it stays where it is. A test should cover three things: an empty-space nav menu shows the create items when the agent is online, it leaves out the workspace item when offline, and Expand/Collapse still flips the row's state.